The updating screen's progress bar and status message stay stale when the resource manager moves to a new state but its progress value has not changed. The screen should refresh whenever either the progress or the state changes, so players see the current stage.

In the update loop, ScreenUpdating reads resMgr.Progress and returns early if it equals the cached m_progress. Only after that check does it set the slider and build the message text. The message probably depends on the resource manager's current state. So if the state changes while progress stays the same, the early return skips the refresh and the label keeps describing the old phase. That is likely at phase boundaries, where progress may sit at 0 or 1 across a transition.

The fix is to cache the last seen state alongside the progress. I'll add an m_resState field of type ResourceMgr.State, skip the refresh only when both progress and resMgr.CurrentState are unchanged, and store both when refreshing. Removing the early return entirely would also work, but it would rebuild the message every frame. Caching keeps the cost low. The new field starts at its default enum value, so whether the first frame refreshes depends on that default. Since m_progress starts at 0, a resource manager that begins in the default state with zero progress would not refresh on the first frame. Callers don't need to change. A test should show that when the state changes and progress stays the same, the message is updated.